The pre-raid location selection overlay has an enable setting, but switching it off while the screen is open does nothing. The custom header, footer and relocated elements stay up until the screen is rebuilt. The same is true of the settings that move the Back and Next buttons and scale Next: changing them has no live effect. Users expect flipping the toggle to give them the stock location screen back at once, and expect button offsets and scale to update as they adjust them.

The view subscribes to a long list of config entries through BindSetting in its setup and drops them with UnbindSetting on teardown. Every change goes to OnSettingChanged, which just calls ApplySettings. PreRaidCharacterUiEnabled is not in that list, so the view never hears the toggle. The Back/Next X and Y offsets and PreRaidNextScale are missing too, so moving those buttons only shows up the next time the view is built.

I'll bind and unbind the six missing entries next to the existing character-UI ones so subscription and cleanup stay paired. Applying "disabled" on the live overlay would duplicate the restore logic, so instead, when OnSettingChanged sees the enable value is false, I'll destroy _root and this component and return before ApplySettings. The comparison is `?.Value == false`, so a plugin or settings object that isn't there yet doesn't count as disabled. OnDestroy already restores the stock screen, and that stays the only teardown path. Turning the toggle back on is probably handled when the screen is attached again on its next Awake, not by this view.

One thing to check in restoration: a preserved transform whose original parent really was null, meaning the scene root, must still be reparented. A destroyed parent also compares equal to null, so the restore helper has to tell those two apart. Tests should cover four things: toggling the setting off removes the overlay and brings back the native heading and elements; the component is gone afterward; changing the Back/Next offsets moves those buttons live; and changing Next scale resizes the button live.